Several helpers in the vehicle stock module use one-letter or generic local names: `l`, `list` and `d`. Reading them means tracing each body to learn what the variable holds. This affects the field-error message helper, the used and zero-km stock loaders, and the date getters for exit, exit invoice, cancellations and entry invoice. I want these locals to have descriptive Portuguese names that match the domain, so the code reads on its own and review is easier. Behaviour, return values and messages must stay exactly as they are today.

Each of these helpers is short, and each holds its result in a throwaway local. `VerificaErroCampo` splits the incoming error text on "converted to Domain.Entities." and ". Path: ". It puts the pieces in `l` and builds the `BeltaroException` message from `l[1].Trim()`, with `HTTP.PRECONDITION_FAILED`. `CarregaEstoqueUsado` and `CarregaEstoqueZero` both fill a local called `list` with `EstoqueRegistrado` results. The first keeps entries that have a `Placa`. The second keeps entries with a `Chassi` and no `Placa`. The date getters all follow one pattern: `DataSaida`, `DataNotaSaida`, `DataHoraCancelamentoSaidaEstoque`, `DataCancelamentoEntrada` and `DataHoraEnvioNotaFiscalEntrada`. Each starts a nullable `DateTime` called `d` at null, assigns it under null or `HasValue` guards, and returns it.

The problem is only readability. `l`, `list` and `d` say nothing about what they hold, and the same `d` appears in five methods that return five different dates. The surrounding code already uses Portuguese domain names such as `estoqueRetornos` and `est`. So the locals should follow that style: `partes` for the split pieces, `estoqueUsado` and `estoqueZero` for the two lists, and a name for each date that mirrors its method. The date names are `dataSaida`, `dataNotaSaida`, `dataCancelamentoSaida`, `dataCancelamentoEntrada` and `dataEnvioNotaEntrada`.

The bodies suggest a more compact rewrite. Each date getter could collapse to a single null-conditional return, and the loaders could become a LINQ `Where`/`Select`. I'm not doing that here. Those rewrites change control flow and are a separate decision. Keeping the nested `if` structure means the renamed code can be checked by eye against the current code, with no question about whether semantics moved. There is one subtle point in this shape. `DataSaida` and `DataHoraCancelamentoSaidaEstoque` return their dates without a `HasValue` check, while the others check `HasValue` first. A restructure could blur that difference, and a pure rename keeps it as it is.

The comment in `VerificaErroCampo` names the local when it explains what happens without the markers. It says the index access is out of range and an `IndexOutOfRangeException` escapes instead of the message. That comment has to change with the rename so it refers to `partes[1]` and not a name that no longer exists. Changing that behaviour is a separate piece of work. This task only renames.

All of these are method-local variables. Nothing outside the methods can refer to them, so no callers need updating. The public and private signatures stay exactly the same: names, parameters and return types. I still want to search the file for any other `l`, `list` or `d` that might collide with the new names or be confused with them. I also want to confirm that none of the new names shadow a field or property in the class. `dataSaida` next to the method `DataSaida` differs only by case, which C# allows and which is common practice.

The existing tests should pin behaviour down unchanged, and if there are none, a few simple cases would do. For `CarregaEstoqueUsado` and `CarregaEstoqueZero`, a mixed input should be used: one entry with a plate, one with only a chassis, and one with neither. The test should assert which entries each loader returns. The date getters need checks for a null parent object, a parent with no value, and a populated value. `VerificaErroCampo` needs a check that a well-formed error string produces the same message text and status as before. All of these should pass the same way before and after the rename.